When the XML configuration names a register handler that cannot be found, the memory attribute handler crashes with a null reference, both while it is being set up and later when register values are read. A missing or misnamed register should not bring down the memory server. It should be tolerated, so that lookups simply fail.

In the constructor, when both the global address-space register name and the decoder name are non-empty, I look up the register handler with listOfRegHandlers.GetRegisterHandler. I then call GetDecoder on the result straight away. If the lookup returns null because the name is wrong or the register is not defined, that call throws. I can keep it short: if the handler is null, leave regDecoderGlobalAdrsSpaceId null too. Code that later uses the decoder probably already treats a null decoder as "no global address-space ID", but I still need to check that.

The read path has the same weakness. The method that checks IsAdrsInScope(adrs) goes on to use registerHdlr, which can likewise be null. I add a null check on registerHdlr before the scope test. That way the method keeps regValue at 0 and returns false rather than throwing. Tests should cover a configuration with an unknown register name and confirm that construction succeeds and the read returns false with regValue 0.